The event handlers in the swap-locales dialog and the settings dialog have names that point to other dialogs: SelectLocaleDlg_Load and UpdateResxDlg_FormClosing. That misleads anyone reading or debugging these forms. The handlers should be named after the dialog they belong to, and behaviour must not change.

In the designer code, SwapLocalesDlg wires Load to SelectLocaleDlg_Load and FormClosing to UpdateResxDlg_FormClosing. The settings dialog also wires its Load to a handler called SelectLocaleDlg_Load. These names probably came over when code was copied between forms. The bodies are correct for their own dialogs. The swap dialog's Load calls SetupForm, and its FormClosing cancels a close while _swapping is set. The settings Load also calls SetupForm. Only the names are wrong, and they suggest the wrong form.

I'll rename them to SwapLocalesDlg_Load, SwapLocalesDlg_FormClosing and SettingsDlg_Load. Each method and the line in its .Designer file that subscribes it have to change together, or the build fails. I'm renaming both rather than editing only the designer wiring, so the designer and the code-behind stay consistent. Nothing else should reference these private handlers, but a quick search is worthwhile. No behaviour changes. A quick check is that each dialog still runs SetupForm on load and that closing the swap dialog is still blocked during a swap.